The code that fills the blank-size text field (string4) stores its computed size in a throwaway local variable (data in the three branches, s1 in the selection handler) and only then assigns it. This clutters the logic for a one-step job. Tidy these spots so the value goes straight into the field, with exactly the same result and behaviour.

Right now the method that sets up enum0 from the matching specification items has three branches: no match, one match, and several. Each branch declares a local String data, fills it with either an empty string or selItem.ToString() when analysis is null, or else with analysis.CalculateSize(...), and then copies it into this.string4.Value. The selection handler does the same thing with a local s1, using item from enum0.SelectedItem and the analysis from mY_BlankSize0.GetPieceAnalysis(). None of these locals is read again, so they add nothing. In the no-match branch there is also a blank line between the declaration and the assignment, which makes it look like something else might happen in between.

I plan to assign the conditional expression directly to string4.Value in all four places. Evaluation order stays the same, and so does the null check on analysis, the "<X>*<Y>*<Z>" placeholder and the try/catch around the handler. I am deliberately not pulling the repeated expression into a helper. The fallback value differs between the branches, so a shared helper would need extra parameters. That is more structure than a small cleanup like this warrants. There is no behaviour change, so existing tests should still pass. A check that string4 gets the placeholder, the item text or the calculated size in each case would cover it.